When one of our vendor or compliance domain objects (job misc, vendor misc, vendor insurance, certified report, secondary vendor, lien waiver compliance, commitment insurance) is in the middle of an edit and CopyData pulls values in from another instance, a later CancelEdit does not put the object back to how it was before the edit. It restores whatever edit snapshot the source object held instead. Cancelling an edit should always return an object to its own pre-edit values, whatever was copied into it during the edit. Otherwise an edit dialog that is cancelled can leave the wrong data behind.

Each of these CopyData methods starts by assigning the source's backupData to this object, then copies every field through its setter. The inTxn flag is not copied. BeginEdit stores the object's snapshot in backupData, so after BeginEdit, CopyData, CancelEdit the object rolls back to the source's snapshot and not its own. If the source never began an edit, that snapshot is probably empty or stale, so the cancel ends up wrong. The existing comments even describe this as the intended behaviour ("a later CancelEdit here restores the source's pre-edit values"), so those comments have to be rewritten too.

The smallest fix is to take over the source's backup only when this object is not in an edit, meaning when inTxn is false. Outside an edit the current behaviour stays: the taken backup is harmless because the next BeginEdit overwrites it. I am not copying inTxn across, and I am not dropping the assignment entirely. Either choice would change behaviour outside the edit case, which nobody has asked for. The guard goes at the top of CopyData in JobMisc, VendorMiscFlat, VendorInsurance, CertifiedReport, JCSecondaryVendor and LienWaiverCompliance. CommitmentInsurance probably has the same pattern and needs the same treatment, so I need to check it. The field-by-field copy and the PropertyChanged events it raises stay exactly as they are.

The test should, for each of the seven types, build a target with a vendor field of "V1" and a source with "V2". It calls BeginEdit on the target, runs CopyData, and checks that the target now reads "V2". It then calls CancelEdit and checks that the target reads "V1" again. The source never begins an edit, which is exactly the case where taking its snapshot goes wrong. A generic helper constrained to IEditableObject keeps the seven checks short, and that needs System.ComponentModel in the test file.